ScheduleForm2 still relies on AppSettings helpers that other parts of this class are moving away from. The settings lookup used to read the appointment buffer is being replaced by another accessor elsewhere in this class. The bare `DateFormat.ShortDate` and `DateFormat.LongTime` references are also probably now ambiguous with another `DateFormat` in scope. The reservation overlap search needs to match those helpers and keep combining the date and time pickers and applying the buffer exactly as before.

The overlap search joins each date picker with its time picker through FormatDateTime. It turns the result back into a DateTime, adjusts it through AdjustForTimeZone, and then widens the window. It moves the end later and the start earlier by a number of minutes read from the "Settings:AppointmentBuffer" setting through AppSettings.Setting. The other parts of this partial class are moving from AppSettings.Setting to AppSettings.SettingValue, and from bare DateFormat to Microsoft.VisualBasic.DateFormat. So this block probably breaks for the same two reasons. The old accessor is being replaced by SettingValue, and an unqualified DateFormat probably resolves ambiguously now. I'll follow the same pattern so the form stays consistent, rather than adding an Imports alias or a local wrapper.

Nothing else here should change. The same setting key goes through CLng, the DateAdd calls keep their signs, and the AdjustForTimeZone arguments stay the same. Naming the Microsoft.VisualBasic enum directly keeps the ShortDate/LongTime formatting the same, so the round-trip through Convert.ToDateTime parses as it did before. A test should check three things with a known buffer value. First, the start moves back and the end moves forward by exactly that many minutes. Second, the date and time from the separate pickers combine into the expected DateTime. Third, a missing or non-numeric buffer value still fails in CLng the way it did before.